The call (summon) page picks its four draw types with bare integers: 0, 1, 2 and 3. A comment in the button setup exists only to explain which number means what. Those same integers are repeated in the button handlers, in setCostIcon, and in setFreeText. This makes the page hard to read and easy to break. If a wrong number ends up in one spot, it goes unnoticed, and the server-facing draw type, the cost lookup and the free-draw text can quietly stop agreeing. The draw types should be referred to by meaningful names, kept in one place, with behaviour unchanged.

Right now CallPage hardcodes the draw type in three places. The button listeners call sendCall with 0, 2, 1 and 3 for one-by-money, ten-by-money, one-by-diamonds and ten-by-diamonds. setCostIcon passes the same integers to callConfigDao.findByType to fill each cost icon and text. setFreeText passes them to both findByType and callVipConfigDao.findByVipAndType, then indexes PlayManager.instance.callTabel by callConfig.type. The only thing keeping these in step is a comment saying the numbers are fixed per button and reused by setCostIcon and setFreeText.

The problem is readability and drift, not a functional bug. The order 0, 2, 1, 3 is not obvious. A reader has to check the comment to know that 2 means ten by money and not one by diamonds. Someone editing one method could easily swap two values and break the match between what a button sends and what its label shows.

I want named values, and I'll put them on CallInfo as MONEY_ONE_CALL, MONEY_TEN_CALL, DIAMONDS_ONE_CALL and DIAMONDS_TEN_CALL. CallInfo is the type stored in callTabel, which is keyed by draw type, so that is where the draw type concept naturally belongs. A private enum or local fields inside CallPage could also work. But the Dao methods and callConfig.type work in plain ints, and other code that reads callTabel probably needs the same names. Integer constants on CallInfo let every call site pass them straight through with no casts, and the values stay identical. This fits the wider cleanup happening at the same time: other pages are replacing item numbers, item types, buy-count kinds and the star image path with ConstManager constants. For draw types I'm putting the names on CallInfo rather than ConstManager, because they are specific to call info.

The main edge case is getting each mapping exactly right. MONEY_ONE_CALL must be 0, DIAMONDS_ONE_CALL 1, MONEY_TEN_CALL 2 and DIAMONDS_TEN_CALL 3. If I got this wrong, buttons would silently send a different draw type to the server. I'll keep every call site using the name that matches the widget it fills, for example moneyTenCostIcon with MONEY_TEN_CALL. setFreeText still looks up callTabel by callConfig.type, and I'm leaving that alone. The existing comment says a missing entry comes through as null and is handled in setFreeTextByArg. That behaviour doesn't change.

Beyond adding the four constants to CallInfo, I should probably search for other places that use raw draw-type integers. Candidates are code that fills callTabel in PlayManager and any handler for the call reply. I'll switch those to the same names so nothing keeps using magic numbers next to the constants. The comment above the button listeners can then be trimmed or pointed at the constants, since the names now explain themselves. That needs a quick look when I make the edit.

For testing, a check should pin the four constant values to 0, 1, 2 and 3 so a later renumbering can't slip through. Beyond that, clicking each button should still send the same type as before. setCostIcon and setFreeText should still fill each button's text from the config and VIP config of that same type, including the case where callTabel has no entry for a type.